The main page's "Next session" picks the wrong session. It shows sessions that have already ended, and it skips sessions still in progress that began more than 30 minutes ago. It should show the earliest session from today on that has not finished yet, so players see what is actually coming up.

GetNextSession sorts sessions by Start and keeps the first one that starts after midnight today and either has an End already in the past or started less than 30 minutes ago. The End test is inverted: a session that finished this morning counts as "next". A session with an End that is still running but started over 30 minutes ago is skipped, even though it has not ended. The 30-minute window only makes sense as a guess for sessions that have no End.

I'll fix it by splitting the condition on End. A session with an End qualifies while End is still after now. A session without an End falls back to Start being within the last 30 minutes or later. The today filter and the ordering stay as they are. Edge cases are a session whose End equals now, which no longer counts, and a session with no End that started exactly 30 minutes ago, which is also excluded. The comment on the method should say the same. Tests should pin down that a session ended earlier today is skipped in favour of a later one. They should also show that a long session still running is returned. Tomorrow's session with an End, like sam's "Batting nets", should show as next.